The DPS panel code carries unexplained literals that duplicate meaning defined elsewhere. The allies pseudo-player is recognised by comparing against uint.MaxValue in several places. Column widths use a bare 20 for the horizontal padding and a bare 6 for column padding. A local named `total` sits next to `grandTotal` and `sv.Total` but actually counts sources. This makes the panel easy to break when the sentinel or the padding changes. I want these expressed through shared names so the panel stays consistent with the tracker and its own layout constants, with no visible change in behaviour.

Right now the panel uses the raw value uint.MaxValue in four places to mean "this row is the allies bucket rather than a real player": `PortraitFor`, the row-filter loop, the check that stops the allies row from expanding into sources, and `NameColorFor`. The history panel makes the same comparison. Each one silently assumes how the tracker encodes that slot. If the tracker ever picks a different sentinel, every one of these checks goes wrong without any error. The fix is to compare against one named value that the tracker owns, `DamageTracker.AlliesNetId`, so the meaning lives where the data is produced. The other panel needs the same substitution for the same reason.

The layout arithmetic has a similar problem. The column-label widths and the three-column cap both compute `(width - 20f)`. That 20 is the padding on both sides, so I write it as `2 * Pad`. That ties it to the same padding constant the rest of the layout presumably uses, instead of a number that happens to match. Likewise, the `+ 6f` in the baseline measurement and the `measured + 6f` in `Fit` are the same column padding, so both become `ColumnPad`. To keep behaviour identical, `Pad` must be 10 and `ColumnPad` must be 6. I need to confirm both values where they are declared before relying on this.

I am deliberately leaving the 0.62f in the cap expression alone, even though the label widths use `ColumnFrac`. Whether those two are meant to be the same figure is not something I can assume, and merging them could change widths. The comments that say "plus 6" and work through "(300 - 20) * 0.62" still describe the numbers correctly, so they can stay as they are.

In the per-player source expansion, the local `total` holds `sv.Sources.Count`. It sits a few lines from `grandTotal` and `sv.Total`, which are damage amounts, so a reader can easily take it for damage. Renaming it to `sourceCount` makes the "N more" row readable. The hint row still shows `sourceCount - shown` and only appears when sources were cut and `active < budget`, so nothing changes there. The `_strip` field also drops its fully qualified `UnityEngine.UI.Image` type in favour of plain `Image`. That relies on a `using UnityEngine.UI` directive and on no other `Image` type being in scope, which I still need to check in the file header.

None of this should change what the panel draws. The risks are a constant whose value differs from the literal it replaces, or `AlliesNetId` not actually being uint.MaxValue, or an ambiguous `Image` reference. Anything else that tests for the allies slot with the raw value should move to the named one too. Otherwise the two forms drift apart.

A test should pin down that, for a fixed width, `_w1`/`_w2`/`_w3` and the cap come out the same as with 20 and 6. For example, the cap at width 300 should still be 173.6. It should also check that the allies row is still dropped when `grandTotal` is zero or its share is below `AlliesMinShare`, and that it never gets source rows. Its portrait should still come from its first source, and the "N more" note should still report the number of sources that were cut.